When a UI canvas panel is shown instantly with no transition while a fade is still running, the old fade keeps going. A running hide can later deactivate the panel, and its colours stay part faded. Re-showing a panel whose hide was interrupted has the same faded-colour problem. Showing a panel should always give it its true colours and leave it visible.

In the NONE/default transition case, the code activates `usedPanel` and calls `refreshMaskableGraphics()`, but it leaves any `routine` that is already running untouched. If that routine is a hide, it can finish later and deactivate the panel that was just shown. Worse, `refreshMaskableGraphics` would then read the half-faded colours as the new baseline. My fix in that branch is to stop the routine, clear it, and write `maskableGraphicsOriginalCol` back onto each non-null entry of `maskableGraphics` before activating. I stop the coroutine rather than waiting for it, because an instant show has to win straight away.

The fade routine has the same problem. When `deactivateWHoleGameObject && enabledisable` holds, it always re-reads the graphics. If the panel is still `activeSelf`, that means a hide was cut short. Re-reading would capture faded colours, so I add `!panel.activeSelf` to keep the originals that were read earlier. Tests should cover an interrupted hide followed by an instant show and by a faded show. In both, the panel should end active and at its original colours.